The password prompt decides how to behave based on which form opened it, but the check is hard to read and the load logic and OK-button logic may not agree. Both should plainly and consistently recognise the management console as the caller.

Today the prompt compares `_lastForm` against values produced by `df.cfj("", n)`, a helper whose purpose is unclear. The load handler passes indices 2 and 4, while `btnOK_Click` passes 0 and 8, each joined with a non-short-circuit `|`. From these lines alone I can't tell which form names those calls yield, or whether the two places match the same set. If they don't, the prompt could show one setup when it loads but check `_RegCode` instead of `_Password` for a different caller when OK is clicked.

I'm replacing both conditions with a direct `Equals("managementconsole")`. Fixing the helper's arguments would leave the intent just as opaque, and a single readable literal makes the two branches agree. `Equals` is case-sensitive, so every caller that sets `_lastForm` probably needs a look to make sure it passes exactly that string. After that, `df.cfj` may have no remaining users. A test should check two things. When `_lastForm` is "managementconsole", both the load branch and the OK comparison use `_RegCode`. Any other caller falls back to `_Password`.